The devices edit dialog and the communication edit dialog each keep their own copy of the same workaround. Because Mono's DataGridView loses or mixes up a new row when the grid is bound to a table, each dialog fills its grid with unbound rows on load and writes them back into the DataTable when OK is pressed. The two copies are identical apart from the grid and table they use. A fix to one can easily miss the other. Both dialogs should share one implementation and keep their current behaviour.

Right now each form's Load handler adds one unbound grid row per table row. The cell values are taken from row[column.DataPropertyName], and the DataRow is kept as the grid row's Tag. Each form also has a private SaveRows that runs on OK, after EndEdit. SaveRows deletes any table row that no non-new grid row points to. It then copies each cell value into its row, treating null as DBNull, and only writes a value when it differs, so rows that were not touched do not get marked as modified. Grid rows with no Tag are created with NewRow and added to the table. The only differences between the two copies are the grid and the table.

I'll move both halves into static helpers on Utilities, FillGridRows and SaveGridRows, each taking the DataGridView and the DataTable as parameters. That file needs System.Linq. I'm not making a base form or a DataGridView subclass, because the dialogs only share these two routines and both already call Utilities. The explanation of why the grid is unbound moves into the helper's doc comment so it lives in one place. Each caller replaces its code with one call. The OK handlers still call EndEdit first and CompleteNewRows afterwards. The comm dialog still sets IsCommSetupChanged from GetChanges, which depends on the change check continuing to leave unchanged rows untouched.

A test should fill a grid from a table and then run SaveGridRows with four rows: one left alone, one edited, one removed and one added. The checks are that the untouched row stays Unchanged, the edited row is Modified, the removed row is Deleted, and the added row is Added with DBNull in any blank cells. Calling Delete on a row that is already in the Added state detaches it, which the helper inherits from DataRow and is worth asserting.